Nothing checks the piece count (個数, KOSU) that each output line carries after the public-cost export summarises detail lines. If a merged line lost its members' counts, or a line picked up another line's count, exported data would be wrong and no test would notice. I want a test proving that each line carries its own total and merged lines carry the sum.

The existing tests reach ShukeiMeisaiInfAndDetail on H000_FileExportCommon by reflection. They assert MEISAI_SU and MEISAI_KG on the resulting detail rows, but KOSU is never checked. KOSU comes from the public-cost detail rows (UdtDatateikyoKohiDetailRet) keyed by MEISAI_NO, so it follows a different path from the quantity and weight. That path is what could break without anyone noticing. I am not changing production code here. I want to pin the behaviour down so a later change to the summarising logic cannot silently misattribute or drop counts.

I'll reuse the file's Inf and Detail helpers. I build three lines: two sharing the name 配管 with values 2 and 3, and one 電線 line with 4. Each line gets one kohi row, with KOSU 2, 3 and 4, and the last argument is (int?)1 as in the existing call. The expected result is two output lines with MEISAI_NO 2 and 3 and KOSU 5 and 4. That means the two 配管 lines merge and their counts add up to 5, while the 電線 line keeps its own 4. Giving every source line a distinct count makes crossed or duplicated attribution show up. Asserting MEISAI_NO alongside KOSU ties each count to a specific line, not just to a position. The tekiyo list stays empty so it cannot affect the result.